Tests that check a darkened or dismissed button is unavailable do it by pressing it and watching for side effects such as an OpenURL log entry or a page opening. That is indirect and fragile. They should instead ask whether the screen still offers the button at all.

In EngagementTests, once the more-games button is darkened (not interactable, normal trigger set to m_DarkenTrigger), the test proves it is dead by calling m_Host.Press on FF_MESSAGE_SHOW. It captures the log through Log, asserts that no "OpenURL" appears, and checks that ELNEREX_MESSAGE_SCREEN is not shown. That only rules out the two outcomes I thought to list. If the press did something else, or failed for an unrelated reason, the test would still pass. AdsTests has the same pattern: it presses NO_ADS_SKIP a second time and expects Press to return false.

What I want to assert is simpler: the screen doesn't offer the button. So in both places I'll ask m_Host.Offers for the button and assert false, which replaces the press-and-inspect approach. In AdsTests, the first press of NO_ADS_SKIP stays as it is, because it performs the skip. Offers has to report availability without pressing anything or causing side effects. It probably needs to treat a button that is visible but not interactable as not offered. I should check that it does, since the darkened button here is exactly that case.